Actors that die, get recycled or get destroyed leave things behind. Their pause-change handler stays subscribed on the game manager, their eat-count handler stays on the actor, and a reused actor spawns a fresh shadow without returning its old one. Over long sessions, stale callbacks and leaked pooled shadows pile up. Each actor should clean up after itself.

Today the teardown path in ActorComponent stops taskUpdate, but it never unsubscribes InstanceOnActionOnGamePasueChanged from GameManager's ActionOnGamePasueChanged. A destroyed actor can therefore still be called on a pause toggle. The recycle coroutine waits, then calls UnRegisterDieActor, but it leaves OnActionOnEatCountChangeEvent hooked on Actor.ActionOnEatCountChangeEvent. If the actor is reused, a second subscription probably stacks on the first. AddShadow always spawns a new DrawTargetObject from the "Shadows" pool and overwrites drawTargetObject, so the previous shadow is orphaned.

The fix mirrors each subscription with its unsubscription at the matching exit point rather than guarding subscriptions with flags. In AddShadow, the existing shadow is despawned before a new one is spawned. The null check covers first-time use. AnimationManager needs the same pause unsubscription on destroy. A test should reuse an actor and check that there is one shadow and one eat handler, and that pausing after destruction does not throw.